When the workflow RFI settings load from the database, the default review period can get saved back as if the user had typed it. Loading existing settings should never trigger a save; only real user edits to the review period should be persisted.

Right now the pipeline on DefaultReviewPeriod throttles changes by Constants.TypingDebounce. Only after that does it check `!loadingFromDb`. The flag is read when the debounce fires, not when the value changed. Loading from the database probably sets loadingFromDb, assigns DefaultReviewPeriod, and clears the flag straight away. By the time the throttle emits, the flag is already false, so the loaded value passes the filter and SaveNewDefault(WorkflowRfiSettingsFields.ReviewPeriod) runs.

The fix is to capture the flag at change time. I'll pair each value with the current loadingFromDb before the throttle and filter on that captured value afterwards. Simply moving the check ahead of Throttle is not enough. A load-time value would be dropped, but an earlier user keystroke still inside the debounce window could then emit after the load and trigger SaveNewDefault. Carrying the flag with each value avoids that. HasInvalidReviewPeriod is still read after the debounce, which is intended, because it reflects the settled text. Empty and non-numeric input still never saves. A test should set the review period while loading, advance the scheduler past the debounce, and check that no save happens. It should also check that a user edit still saves once.